The integration test classes that drive the game through its command interface each keep their own private copies of the same small helpers. These run a list of commands and collect the output, advance frames until a given screen appears, read a whole-number user setting, and assert that no exceptions were logged. The copies have started to differ slightly, for example in which of them carry doc comments, and every new test class has to paste them in again. The helpers should be written once and shared by every test class, and the tests should behave exactly as they do now.

Right now RunTests, ShopTests and SettingsTests each declare private helpers over their m_Session field. Run joins the output of m_Session.Commands.Execute for each command into one string. Until loops up to 180 times, running "frames 10" and "show" each pass, returns as soon as the output starts with "screen: " plus the name plus a newline, and otherwise returns one last "show". Setting reads an int through User.Instance.GetSetting. NoExceptions asserts that m_Session.Exceptions is empty and joins the exceptions into the failure message. RunTests has all four. ShopTests has Run, Setting and NoExceptions. SettingsTests has Run, Until and NoExceptions. The bodies match, but they are maintained separately.

Every one of these helpers works on session state or global user state, so the natural owner is the Session test harness itself. I'm moving Run, Until and NoExceptions onto Session as public instance methods. They call Commands and Exceptions directly instead of going through m_Session. Setting touches only User.Instance, so I'm making it a public static on Session, and the tests will call Session.Setting. Session needs a using for System.Text because of the StringBuilder. I considered a shared base test class. Each test class already owns an m_Session, though, and is sealed and IDisposable, so methods on the session object don't force any inheritance on the tests. They also keep working wherever a session is passed around, for example across the Restart call in SettingsTests.

The Runner property in RunTests stays where it is. It is specific to the runner game and reads FFEndlessRunnerBase<HugoController>.Instance, so it doesn't belong on a general harness. The same goes for MusicPlaying in SettingsTests. I'm keeping the bodies exactly as they are: the 180-iteration bound, the "frames 10" step, the newline-terminated prefix check and the fallback "show" all stay the same. Several assertions depend on those details. The game-over test waits for SaveMeGame, then DeathCutscene, then ScoreEndFlowInner.

In the test classes, every Run call becomes m_Session.Run and every Until becomes m_Session.Until. NoExceptions becomes m_Session.NoExceptions and Setting becomes Session.Setting. I also have to check for anywhere a test reads a non-int setting. ShopTests reads the outfit string directly with User.Instance.GetSetting, and that call stays as it is. With the helpers gone, the test files may no longer need System.Text. An unused using is harmless, but I'll probably drop it. Other test files that use the same pattern probably need the same change, and I'll search for any remaining private Run or Until.

There are a few edge cases. Once these methods are public, a test could call Until with a screen name that never appears. The behaviour is the same as before: it spends its iterations and returns the final show output, and the caller's StartsWith assertion then fails with useful text. NoExceptions still asserts through xUnit, so Session has to keep its Xunit using. The existing import list suggests it already has one. Making Setting static means it doesn't depend on a particular session, which matches how it reads the global User singleton.

No new test is needed. This is a pure refactor, and the existing suites are the check. Every RunTests, ShopTests and SettingsTests case should build and pass unchanged, especially the ones that lean on Until and on exact setting values: the boost count going to 0, coins matching Currency_Coins, score matching BestScore, and TutorialComplete reading 1. If any of them changes result, a helper's behaviour drifted while it was being moved.